Sectors now open with their dialogs and tutorials. Sector_1_1 plays a two-line start dialog, Sector_1_2 has a dialog trigger, and the map shows a tutorial popup. The level-play tests still click straight through to the HUD and the Play button, so they stop on the dialog box. The tests should step through each dialog the way a player would, so play-through coverage keeps working.

Right now MainMenuPlayOpensTheFirstSectorInPreviewWithTheHud clicks button_play, waits 60 frames and shows the screen. It expects the sector preview with Anchor_Bottom/UI_SectorPlayButton. Once the scene's dialog starts at load, UI_DialogBoxInstructional sits over the preview. The test that loads Sector_1_2 through the CSR console and clicks UI_SectorPlayButton now hits the trigger's dialog first. For the first test I'll click UI_DialogBoxInstructional/button_next twice, with 20 frames after each click, since the start dialog has two lines. For the Sector_1_2 test I'll click button_next once before the Play button.

There is an alternative: the skipdialogs console flag and button_skip, which PlayerRun.SectorWithTeam uses. I'm not using it here because these tests should go through the dialog lines one by one, as a player does on first play. Both tests run on a fresh data folder, so the dialog is always unseen; a reused folder would change that. Other helpers need the same treatment, such as PLAY_SECTOR_1 in the data-job tests and the map tests' tutorial close. The assertions stay as they are: the zone start, the level loaded, the HUD button and the timed wall and revive checks.